The form tests can type a character into a control, but they cannot tell whether the form accepted or refused it. So a test cannot check that a field rejects bad keys. They also have no general way to raise other control events the way Windows Forms does, such as entering a row or a control. That leaves grid and field behaviour in the new task tests unreachable. Separately, message boxes that appear while open forms are being torn down at the end of a test should still be captured, not shown for real.

The shared base class currently types a key by calling Control's protected OnKeyPress through reflection with a fresh KeyPressEventArgs. It returns nothing, so the Handled flag a handler sets is lost. I want Press to become a function that returns args.Handled, so a test can assert that a key was refused. Rather than going through OnKeyPress, I'll pull the component's Events list and invoke the handler stored under Control's KeyPressEvent key directly. That way the result reflects only the attached handlers' verdict, probably without the control's own key processing mixed in. One edge to keep in mind is that this assumes a KeyPress handler is attached. With none, the lookup yields Nothing and the call fails, so Press should only be used on controls the form actually handles.

For other events I'll add a general Raise helper. It takes the control, the name of the protected On... method and the event args. It looks the method up on the control's runtime type, matching the parameter type against the args' type so that overloads resolve correctly. Then it pumps DoEvents like the other helpers. This is simpler than writing one reflection helper per event.

In Dispose, Boxes is currently disposed before the open forms are. Any message box raised while a form closes would then escape the capture. I'll move Boxes.Dispose to the end, after the forms are disposed, the frmMain and frmSismatKnisa references are cleared and DoEvents has run. Tests should pin down that Press reports a refused key and that Raise drives handlers such as a grid row entering and showing its task.